The code that builds the deposit order message turns numbers into strings only to parse them straight back into numbers. It does this for the record count, the sequence timestamp and the total quantity, and it also wraps market segment and product type in needless conversions. This hides the real field types, costs work on every message and makes the result depend on string formatting. I want every numeric field to convert directly from its own value, with the same header and record bytes, field widths and byte order as today.

Right now the message length comes from `nRecordLength * Convert.ToInt16(nRecordCount.ToString()) + nHeaderLength`. The record count field is built the same way, by formatting `nRecordCount` as a string and parsing it back as Int16. The sequence does the same through `Convert.ToInt64(tim.ToString())`. In the record, `TotalQuantity` goes through `ToString()` before `Convert.ToInt64`, and `MarketSegmentId` and `ProductType` are passed through `Convert.ToInt32`. The round-trips add nothing and hide the types the wire format depends on. The calling code also casts `MarketId` with `(int)` before assigning it to `MarketSegmentId`, which I drop in the same pass.

I don't want a helper layer. `Convert.ToInt16` and `Convert.ToInt64` accept numbers directly and still check for overflow, so I call them on the values themselves. Where the value already has the right width, I hand it straight to `BitConverter.GetBytes`. This only holds if the types match the field widths, because `GetBytes` chooses its output size from the argument type. I need to confirm that `tim` is an Int64, so the sequence stays 8 bytes, and that `MarketSegmentId` and `ProductType` on the deposit struct are Int32, so they stay 4 bytes. With the cast on the caller gone, `MarketId` has to be assignable to `MarketSegmentId` without one. If any of these is a different numeric type, the header or record layout shifts without warning, so I check each before going further.

Most behaviour stays the same. A message length above what Int16 can hold still throws `OverflowException`, which the comment says happens past 162 records, because the Int16 conversion is still there. Direct conversion is stricter about nothing and looser in one spot: `TotalQuantity`. If that field is a decimal or a double holding a fraction, the old string parse would probably throw `FormatException`, while `Convert.ToInt64` on the number rounds to the nearest integer with ties to even, as `Price` already does. I need to look at its declared type. If it is an integer type, nothing changes. The string path also depended on the current culture's number formatting, and that dependence goes away.

A test should build a message for fixed inputs and compare the header and record bytes exactly: the 8-byte sequence, the 2-byte record count, the 4-byte market segment and product type, and the 8-byte quantity, all in the host's byte order. A second test should check that 162 records give a length of 201 * 162 + 78 and that 163 records still throw `OverflowException`.